Customer validation and a few service calls misbehave. The mobile-number check accepts strings with junk before or after a valid number, and rejects landline numbers that start with a 0 area code. The email check rejects ordinary addresses, such as ones with a dot before the @, a hyphen in the domain, or a top-level domain longer than three letters. When a customer export fails, the user sees the failure warning but the method keeps running. deleteCFtmp sends the wrong function name to the backend. Validation and these calls should behave as intended.

The mobile regex in the field-check switch has `^` and `$` that sit outside the alternation. So `^` binds only to the first alternative (the optional area prefix plus 13x) and `$` binds only to the last (18[2|3|4]). The 15x, 187/189 and 180/185/186 branches are not anchored at all. IsMatch then passes any string that contains such a number anywhere. I will wrap all the number alternatives in one group between the optional prefix and `$`. In the same group I will add a landline branch: a leading 0, two or three more digits, then seven or eight digits. Values still get their +86/+086 prefixes stripped first. I would rather fix the grouping than add more anchored alternatives, because one group keeps a single pair of anchors.

The email pattern in case "hm009" has three problems. Its local part leaves out `.`, its domain labels leave out `-`, and `{2,3}` rejects longer TLDs. I will add the dot to the local-part class and the hyphen to the label class, and relax the TLD to `{2,}`. The check stays loose, which matches its current intent.

In the export routine, the catch block shows the "导出客户数据失败" warning and then falls through to `dt = null` and whatever follows. That probably runs the success path even though the export failed. A `return` after the MessageBox stops that. I should check whether skipping `dt = null` on that path matters; it probably does not. deleteCFtmp sets Function to "InportData", so it calls the import function rather than the delete. It should be "deleteCFtmp". I still need to confirm the backend dispatches on that name. Tests should cover these cases: a valid mobile with trailing text fails, "0755" plus eight digits passes, "a.b@my-site.info" passes, and "a@b" still fails.